The client core, including the HTTP client that talks to the drive sync API, only compiles against the modern .NET runtime. It relies on handler types, status-code names, an HTTP verb helper and asynchronous stream disposal that the older Windows framework under the new Windows Forms tray app (the tray icon and the connection assistant) probably lacks. The core should build and behave the same on that framework: same rate-limit handling, same timeouts, same uploads and renames. Without it the tray app cannot ship.

ApiCliente builds two of its static HttpClient instances on SocketsHttpHandler. The main client wraps that handler in Ritmo429Handler and has a 10-minute timeout. HttpEspera is the long-poll client with a 70-second timeout. Esperar compares against HttpStatusCode.TooManyRequests. PutDirecto opens its file with await using. Renombrar and RenombrarCarpeta use HttpMethod.Patch. The file also imports QuadeNia.Platform.Windows. The older framework the tray app probably targets has none of these: no SocketsHttpHandler, no TooManyRequests member, no static Patch verb, and FileStream is not asynchronously disposable there. The core breaks the build before any behavior comes into play.

My approach is to stay on APIs that exist on both frameworks and keep the semantics. HttpClientHandler replaces SocketsHttpHandler in both places. I keep Ritmo429Handler as the outer handler and leave both timeouts as they are. The status comparison becomes a cast of the literal 429 to HttpStatusCode. The runtime value is the same, so the Retry-After read and the Compuerta429.Registrar429 call behave exactly as before. The PATCH calls build new HttpMethod("PATCH"), which puts the same verb on the wire. For PutDirecto, a plain using declaration is enough. The stream is only read by StreamContent during the send, and a synchronous Dispose at scope exit does no awaited work. The other option is to conditionally compile these spots per target. I am not doing that, because the replacements are equivalent on the newer runtime too. One code path is easier to keep correct than two.

The same substitutions are needed elsewhere. The 429 handler has two TooManyRequests comparisons, one before and one after the gate is released. Both become the cast. Delta writes a refreshed file with await using on a FileStream, and that becomes using as well. Delta also compares against MovimientoCarpeta.Accion.Sin in two places. That enum member is being renamed to Nada, so both call sites follow the rename. The QuadeNia.Platform.Windows import goes away because nothing in this file needs it once the handlers are plain. Other files that import it still need a look.

SubirNuevo gets a default of null for mime. The new callers, probably the write path behind the tray app, can then upload without naming a type, and existing callers that pass one are unaffected. I need to confirm that the body code leaves Content-Type unset, rather than setting an empty one, when mime is null.

Edge cases. HttpClientHandler on the older framework has different connection-pool defaults from SocketsHttpHandler, so the long poll in Esperar may hold a connection longer than before. The 70-second timeout still bounds it. HttpS3 already uses the default handler and stays as is. Automatic redirect and decompression defaults are the same for both handlers, as far as I know, but that deserves a check against the upload URLs. With a synchronous dispose in PutDirecto, an exception thrown during the send still closes the file, because the using scope covers the whole method.

Tests should pin down the things that are easy to break silently. A 429 with a Retry-After header, through both Ritmo429Handler and Esperar, must still register a pause in Compuerta429. Renombrar must send a request whose method string is PATCH. PutDirecto must send Content-Length equal to the file size and release the file afterwards, which a test can check by reopening it exclusively. SubirNuevo called without a mime must still succeed. Delta's folder-move planning must still skip on Nada and return entries on Nada or Retirar.